In ImportDialog's vertical setup, the layout spacing and minimum row height are written as bare numbers (4 and 64). A comment claims they match ItemSpacing and ItemHeight, but nothing enforces that. If either constant changes, the import dialogs silently drift out of sync. The dialog should read those sizes from one place.

SetupVertical sets up a top-centred scroll area, then a vertical layout with a spacing of 4f, then fits content to min size, and finally sets ui.Style.MinHeight to 64f. The comment says these match ItemHeight and ItemSpacing. Nothing ties them together, though. If someone changes one of those members, every dialog built through SetupVertical keeps the old spacing and row height. The fix is simply to pass ItemSpacing to VerticalLayout and ItemHeight to MinHeight. The same cleanup is being applied to similar literals elsewhere, such as version numbers, LEAP_SCALE, DEFAULT_RADIUS, DIRECT_CURSOR_ALPHA and MAX_GRADIENTS.

I still need to confirm that ItemHeight and ItemSpacing are reachable here and typed as float, or at least convert cleanly. They probably equal 64 and 4 today, in which case the output does not change. Once the link is in code, the comment restates it and could be trimmed. A test could pin down that a row produced after SetupVertical has a minimum height of ItemHeight and a spacing of ItemSpacing.